The image picker leaks frames in two places. When the picker is switched off while it is still holding a video frame, that frame is never forwarded and never released. It stays stuck in the picker while later frames pass straight through. Saving the picked images to a video file has a similar problem. If creating or initializing the recorder fails, or writing a frame throws, the remaining frames and the recorder are left undisposed. Disabling the picker should pass on any frame it holds, and a failed save should still release every frame and the recorder.

In the frame-handling path, the picker forwards the incoming frame and returns whenever `IsEnabled` is false or the frame is not a video frame. It keeps a `currentFrame` when enabled, but nothing in that early branch touches it. If someone disables the picker while a frame is held, the held frame just sits there. It is never sent to `NextFlow` and never freed. The fix is that, when disabled and `currentFrame` is non-null, I push it to `NextFlow` first and clear the field, then forward the new frame. I only do this for the disabled case, not for non-video frames while enabled, because in that state holding the frame is still intended. Order matters: the held frame is older, so it goes out first.

The save routine builds a `FileRecorder`, awaits `InitAsync`, then on a pool thread rewrites timestamps, writes each frame from `workCopy` and disposes it. Afterwards it reads `OutputFileName` and disposes the recorder. Any exception along the way, whether from the constructor, `InitAsync` or `WriteVideo`, skips all remaining cleanup. The recorder stays open and every frame not yet processed stays alive.

I'll wrap the whole thing in try/finally. The finally disposes the recorder if it is still set, and on the success path I null it after disposing so it isn't disposed twice. For frames, I keep a count of how many were already disposed in the loop and dispose only `workCopy.Skip(count)` in the finally. That way frames written successfully aren't disposed a second time. A frame whose `WriteVideo` threw hasn't been counted yet, so it gets cleaned up too. The counter is written on the pool thread and read after the await, which is fine since the await orders them. Null entries get a null-conditional dispose.

Tests should cover three things. Disabling while a frame is held forwards exactly that frame, and before the next one. A recorder that throws on init or on a write leaves every frame disposed exactly once. A successful save still returns the output name and reports 100 progress.